The AI trade logic is meant to keep young, low-potential players out of trade offers and trade-block candidates. Since the potential tiers were reworked across the project, this filter no longer matches that intent: it still tests against the old scrub tier. Goalie and skater selection for both selling and buying teams should again offer only players above the minor tier, or those older than 22.

Today three filters in the trade code (the selling team's GoalieList, its SkaterList, and the buying team's SkaterList used for surplus matching) let a player through only if `x.Potential > Potential.Scrub || x.Age > 22`, and only then apply the tradeable, untradeable, contract and value or surplus checks. The `Potential` enum is being reshaped elsewhere (new names such as `Franchise`, alongside the `LeagueId` and `Position` renames), so the scrub comparison no longer expresses "better than the bottom tier". I'll compare against `Potential.Minor` instead. Because the new rule is "better than Minor", I write it as `x.Potential < Potential.Minor`, which assumes better tiers now sort lower. I still need to check the enum definition to confirm that ordering before relying on it. An ordered comparison rather than `!= Potential.Minor` keeps out any tier that might sit below Minor.

The age clause stays `> 22`, so a 22-year-old Minor is still excluded. The inner checks are untouched. The same comparison probably appears in other trade or roster code and needs a search. A test should cover three cases in each of the three lists: a 20-year-old Minor excluded, a 20-year-old with a better tier included, and a 23-year-old Minor included.